When a REST request sends an explicit null for a nested member such as Montos or RsmnData, the REST interface setters throw. Clients then get a failure for an input that should be harmless. An explicit null should be treated the same as an omitted member, leaving the existing value untouched.

In this file, the setters for Montos and Rsmndata copy `value.sdt` into the wrapped SDT without checking `value`. The comments already say so: a null value throws because the wrapper's `sdt` is read unchecked. When the serializer meets a JSON null for these members, it calls the setter with null and the request fails. An absent member never reaches the setter, so it leaves the field alone. I want null to behave the same way. The fix is to guard each assignment with a null check and skip it. I prefer this to assigning a fresh empty SDT, because an empty SDT would silently reset existing data. The comments need updating to match.

This pattern recurs across many sibling REST interfaces. Some assign `value.sdt`, covering Montos, Rsmndata, Rngdocsutil and Rngdocsanulados. Others call `value.LoadCollection(sdt.gxTpr_Montos)`. All of these need the same guard, and any remaining ones probably still need a look.

A test should deserialize a payload with an explicit null for Montos and for RsmnData. It should pin down that no exception is thrown and that the previous value is kept. It should also confirm that a non-null value is still adopted by reference.